The CRM İşlemleri screens for a la carte bookings and guest surveys have no end-to-end UI tests, so nothing catches a regression in how these editors are opened and saved. The flows to cover are as a user works them. From the bookings' list, Ekle opens the booking editor: pick the in-house guest of room 101, then a restaurant, section and table, and save. From the surveys' list, Ekle opens the survey: pick the GENEL theme, then the guest, answer its question, and save. Each test should confirm that the record lands in the database with the guest's stay attached.

The test class already runs forms inside an Ortamda environment. It has helpers such as Kontroller for walking a form's controls, Gorunur for checking that a control is on screen, Kaydet for saving an editor, and Deger for running a scalar query. What it lacks is coverage of the CRM editors that open from a BaseListeForm built by name. Those are "Rezervasyon" for the a la carte bookings and "Anket" for the surveys, with their rows coming from db/45. The booking editor is FrmManuelAlacartGiris. On a new record it sets RezervasyonTarih from OnburoParams.OnburoTarihi.Date and fills its lookups from the model, so the test has to set OnburoTarihi first. It reads it from the OnbParam row in RAM the way the app would, otherwise the working day is probably unset.

I want both tests to go through the list's Ekle button rather than constructing the editor directly. That way the LinkIViewModel wiring the list passes is exercised too. So I'll write a small generic helper, ListedenEkle<T>. It shows the list, finds the single VelrevexSimpleButton whose trimmed text is "Ekle", clicks it, and takes the one open form of type T. A second helper, Sec, finds a BaseEdit by name anywhere in the form, sets its EditValue, and pumps messages with Application.DoEvents. Pumping matters because the editors cascade. Picking a room repopulates the guest lookup, and restaurant leads to section, which leads to table. The next lookup's data source is probably only ready once those handlers run.

For the booking, the picks go in order: room 3000, guest 3401 (the db/28 rez 3401 in room 101), restaurant 4500, section 4501, table 4502. I assert the table lookup is visible before saving. An editor that saves but hides the table field would be a real regression. The order matters: picking the table before its section would likely leave it empty. The party should follow the guest, so the query checks rezervasyonpax = 1. It also joins rezervasyonmusteri to confirm the guest row is saved alongside the booking, not just the header's musteriid. I filter on not r.silinmis and expect exactly one row.

For the survey, FrmAnket has lkpTema, lkpOda, lkpMusteri and a gridSoru grid. Choosing theme 3300 should load its question into the grid. I check that row 0 is an AnketSira with AnketSoruId 4500, so a theme that fails to populate questions fails loudly rather than saving an empty survey. The answer is set through the grid view's SetRowCellValue on the CevapIcerikId column, as a user picking in the Cevap cell would. The database check then joins anket to anketsira and requires the guest, rez, room, theme, question and answer ids together.

Edge cases: Single() on the open editor fails if a previous test leaked a form. That is intended, and it's why each list is disposed in a using block and closed after saving. The ids 3000, 3401, 3300 and 4500–4502 depend on the db/28 and db/45 seed data. If that seed changes, these tests must change with it.

Nothing in production code needs to change for the tests themselves. The editor and designer files are being added alongside, and their control names (lkpOda, lkpMusteri, lkpRestoran, lkpBolum, lkpMasa, lkpTema, gridSoru) must match what Sec and Controls.Find look up.